When the vehicle query fails, for example because the customermaster select is refused, the Bankfilter page crashes as it builds its "in" and "OUT" tabs. The page should still open with both tabs, showing empty counts instead of numbers, so the clerk can carry on.

The tabbed page builds two children, BanklistNew and Bankfilterout. Each tab title is made from the row count of a DataTable, so dt.Rows.Count gives "in(3)" when there are three rows. The query helpers such as AddSalesTransactiongetvehinn probably return null when the database call fails, and then reading .Rows throws before any tab exists. The sibling pages that call AddSalesTransactiongetveh and AddSalesTransaction have the same crash on the Rows.Count > 0 check, so they get a null guard as well.

For the titles I use null-conditional access, dt?.Rows.Count and dt1?.Rows.Count. When the table is null, string concatenation turns the null into an empty string, which gives "in()" and "OUT()". That still shows something is wrong, where a forced 0 would look like a real empty result. The tab order stays "in" first and "OUT" second.

A test should refuse the customermaster select and then assert the render is "in()  (2) OUT()". It should then run the query normally and assert "in(2)  (2) OUT(3)".